The increment and decrement commands on DentalNumericField are still built the old way: the action first, the can-execute check second, and no identifying information. The relay command types in this codebase now expect command creation info first, then the can-execute condition, then the action, and other models have already moved over. As it stands, this class no longer fits that convention. The commands on every numeric field should be created the same way as elsewhere, named after their properties, and the up and down buttons should keep the same enablement and behaviour they have today.

All four DentalNumericField constructors begin with the same pair of lines. They create IncrementCmd and DecrementCmd with the old RelayCommand shape, where the first lambda calls IncrementImpl or DecrementImpl and the second returns CanIncrement or CanDecrement. Elsewhere, command construction now starts with an RCCA(...) argument. In the program model, commands pass RCCA(nameof(...)), then a target-typed new(...) that wraps the can-execute predicate, then the execute delegate. Commands with no condition pass null in the middle position. This class has not followed that change, so its calls use the wrong argument order and carry no command identity.

I'll rewrite each pair to the new order. That means RCCA(nameof(IncrementCmd)) or RCCA(nameof(DecrementCmd)) first, then new(() => CanIncrement()) or new(() => CanDecrement()), then the implementation lambda. Both commands here have a real condition, so the null form is not needed. Using nameof ties the identifier to the property name, so a later rename cannot leave it out of date. I could pull the duplicated setup into a shared helper or a chained constructor. However, the constructors differ in their base calls: two call base(overrideModel) and two do not. I don't want to widen the change, and keeping it mechanical matches how the other models were migrated. Each constructor keeps its existing lines after the command setup, in the same order.

The key risk is swapping the two delegates. The old order was action then predicate, and the new order is predicate then action, so a slip would bind CanIncrement as the action. The predicate is wrapped in new(...) and the action is not, which should make that mismatch fail to compile rather than misbehave. I still want to check it by eye in all four places. Whether RCCA resolves differently between base(overrideModel) constructors and the others depends on the base class, and that still needs a look. The same names are reused on every instance, which is probably fine if RCCA is scoped to the instance.

A test should build a field through each of the four constructors. At MaxValue, IncrementCmd.CanExecute should be false, and at MinValue, DecrementCmd.CanExecute should be false. Between the bounds, executing each command should move the value by StepSize in the right direction. It should also check that the commands report their property names as identifiers, if the command type exposes them.